The floor-plan code that narrows `devicesWithinTLink` to the devices of a power supply's parent enclosure or control station no longer builds cleanly. It should compile again and still keep only the parent's devices that are also in the T-link, for both parent types.

In the switch on `powerSupply.ParentGraphicalItem.GraphicalItemType`, the Enclosure and ControlStation cases assign the result of `Intersect` straight back to `devicesWithinTLink`. `Intersect` returns a lazy sequence. The variable is probably declared as a list type, so that assignment is likely what fails. Even if it is only an enumerable, the result is re-evaluated later against `ObservableEnclosureDevices` or `ObservableControlStationDevices`, and those could change in between. I add `ToList()` in both cases. That fixes the type and takes a snapshot at that point. Widening the variable's declared type is the other route, but it would leave the deferred evaluation in place. The default branch stays as it is.

This is part of a wider build repair: nearby code has enum renames, parameter names and casts that also need updating. A test should check that the result holds only the common devices, that order follows the parent collection, and that a parent with no common devices gives an empty list.